The accounts payable tests and the floorplan tests each carry their own private copy of the same bill-grid builder. It makes a DataTable with LedgerAccountID, Amount, ControlID and Memo columns, one row per amount, and a blank trailing row with no Amount, which is what an unfinished entry line leaves. The two copies differ only in memo text, so they can drift apart and any new bill test would need a third copy. I want one shared way to build bill lines that every test suite uses, with the tests' behaviour unchanged.

Right now AccountsPayableTests and FloorplanTests each define a private static Lines(account, control, params decimal[] amounts). Both add the same four columns, add one row per amount with the given account and control, and finish with a row whose Amount is DBNull.Value and whose Memo is empty. That last row stands for the blank line the bill grid leaves behind, so SaveBill is always exercised with it present. The one difference is the memo prefix: "line " in the payables tests and "advance " in the floorplan tests.

I will move a single copy into the shared test helper class that already holds Vendor and Amounts, as an internal static BillLines, and keep the comment about the blank last row with it. Both test classes then call BillLines instead of their private Lines. I am renaming it because a plain Lines in a shared class says too little about what it builds. Extending one test class from the other, or keeping the copies and syncing them by hand, would be worse. The helper class is the existing home for this kind of builder. Both suites call it without a class qualifier, so I need to confirm that each test file can already reach the helpers that way, probably through a using static.

The shared copy keeps the "line " prefix, so the floorplan bills get different memo text. As far as I can tell nothing checks memos, since the floorplan assertions deal in amounts, details and the report, but I still need to scan both suites for any memo comparison before relying on that. The account, control and amount values, and the trailing blank row, stay exactly as they were. No new test is needed. The existing payables tests (three-line bill, resave with new lines, AP sync with an orphan bill) and the floorplan tests should pass unchanged, which confirms the blank row is still skipped the same way.